Fetching an experiment run-choice bacteria record by an id that has no matching row currently throws an exception instead of returning nothing. The lookup should return null for an unknown id, so callers can treat "not found" as an ordinary result and not a crash.

The lookup queries ExperimentRunChoiceBacteraModel with Single on RunChoiceBacteraId. Single returns null when no row matches. The method then sets IdentificationName right away, filling it in memory from the enum description of Identification. For an unknown id that assignment dereferences a null model, so the caller gets an exception instead of an empty result. The existing comment already notes this.

I'll keep Single and its null-on-miss behaviour. I'll only guard the IdentificationName fill with a null check and return the model as it is, so a miss yields null. Throwing a clearer "not found" exception is the other option, but null is what Single already gives and is the easier contract for callers to check. I'll also rewrite the comment to describe the new behaviour. Callers that assumed a non-null model probably need a look. A test should fetch an id that doesn't exist and assert null, and should also check that an existing row still gets its IdentificationName filled.